The settings code refers to the same browsability modes and interface directions by several different names, such as ShowRO, AlwaysVisible and Visible for always-shown properties, and Receive/Send for input/output. The CAN free-message view settings should use only the canonical names, BrowsableMode.Always and InterfaceType.Input/Output. That keeps them consistent with the other settings modules and lets the redundant aliases be retired.

Today the CAN free-message settings mark SequenceDelay with BrowsableMode.ShowRO. SetInterfaceInfoList registers one DataInterfaceInfo of type Receive and two of type Send. The neighbouring settings classes are being moved onto one vocabulary: AlwaysVisible, Visible, Category and DefaultBrowsable become Always, AdvancedMode becomes AdvancedOnly, and redundant enum aliases such as PlayBeepOptions.Disabled go away. So this class has to follow, or it will stop compiling once the old names are dropped. The interface list keeps its shape and order: one input, then two outputs. Only the names change, to Input and Output.

The one spot where I have to think is SequenceDelay. ShowRO reads as "show read-only", and Always is the general visible mode. The property is documented as get/set and is a user-tunable delay between sequence steps. Mapping it to Always therefore seems to be the intended canonical form, but I should check how the property grid treats Always versus the old read-only mode, so I know whether it becomes editable. Other files that still use the old names will need the same pass. A test should pin down two things. First, InterfaceInfoList holds exactly Input, Output, Output in that order. Second, SequenceDelay's HMIProperty reports BrowsableMode.Always in the SendSequenceCategory.